Several action categories that code in the spreadsheet UI refers to by name (NotifyAll, AutoFitChanged, ColumnSetting, TableHeader, Sheets, DefaultStyle) don't exist in ActionCategory, so that code can't build. They need to be defined as distinct flags that combine cleanly with the existing ones.

ActionCategory is a [Flags] enum backed by int. Apart from General = 0, its values are single bits, and the highest one defined is StyleFormat at 1 << 30. The six missing names each need their own bit, and an int has only one spare bit after bit 30. Bit 31 is the sign bit, and nothing fits past it. Since nothing fixes particular bit values for these names, I choose them. I widen the underlying type to long, give NotifyAll bit 31 with a long literal, and put the other five on bits 32 through 36. Every existing value keeps its bit, so any combination already in use keeps the same meaning.

Widening the type is not free. Any code that casts an ActionCategory to or from int, stores it as an int, or does int arithmetic on it now needs a look. It probably needs to move to long. If it doesn't, the new high bits are silently truncated. A test should check that all values are distinct single bits. It should also check that a mask combining a high flag such as DefaultStyle with a low flag such as StyleFormat keeps both when tested with HasFlag, and that NotifyAll is positive.